The custom level browser converts the subfolder and level collections it gathers during a folder scan into fixed arrays. That makes the folder data awkward to extend or reorder afterwards. Folder data should keep the gathered collections as growable lists, and the browser's per-level play actions should stay correct.

When the browser builds a FolderData, it collects folderDatas and levelDatas as lists and then calls ToArray on both. That copies the data and freezes the result. I want FolderData to hold the lists directly, so its Subfolders and Levels members have to become list types. Anything that reads those members still needs a look. Plain foreach iteration keeps working, but any use of .Length has to become .Count.

While I'm in the foreach over folderData.Levels, I also want to drop the local `data` copy. Its comment says it makes each closure play its own level. With current C# semantics the foreach variable is fresh on every iteration, so capturing levelData directly gives the same result. That only holds for the foreach here and would not hold for a for-loop index. The edge case is an older compiler that uses the earlier shared-variable behaviour, so I should confirm the project's compiler version. A test should check that each button's Action plays its own level rather than the last one. It should also check that a scanned folder exposes all of its levels and subfolders.